When fog-of-war images saved under a different fog format stay on disk, loading a level can reuse them, and the revealed map comes out wrong. On level load, a save slot's fog that was written under another fog version should be thrown away.

Fog is stored per save slot as PNG files under the persistent folder's SavesDir/<slot> directory, named after the level and a tile position, such as St_HillsOverworldLake_0_0.png. Next to them sits a "version" file. My guess is that the loader reads whatever PNG is there, so a file written under an older fog layout, with a different texture size or encoding, gets decoded as if it were current. The real fix is probably a version check on level load that deletes the whole slot's fog folder when the stored version does not match. That check lives outside this file and I still need to look at it. Removing the folder is better than trying to reinterpret the old data, because the fog can simply be rebuilt.

For the test, I seed a slot-1 fog folder with an 11×7 PNG and a "version" file containing "stale". Then I drive the player through ToPlayMenu, ToMap, ToLake and IntoLake, and assert that the folder no longer exists. That checks both sides: a mismatched version counts as stale, and the cleanup runs when a level loads.